Typing a bare command prefix into the movie editor's command input crashes it. For example, entering "/engine" with nothing after it throws an argument exception from Substring, because the code assumes a separator and at least one more character always follow the prefix. The same assumption is made for the editor, moviecore and movieeditor prefixes. A bare prefix should be accepted without crashing and should be treated as an empty command for that target. An input error should never bring down the tool.

The command handler checks the input against each prefix with StartsWith, which is case-sensitive and does not require a separator. When a prefix matches, it sets the start index to the prefix length plus one, which skips the prefix and one separator character. It sets the length to the string length minus that index and calls Substring. When the input is exactly the prefix, the start index is one past the end. The existing comment notes that "/engine" gives start 8 against length 7, so Substring throws. All four branches share this pattern. The engine and editor branches slice the lowercased string. The moviecore and movieeditor branches slice the original string.

I will clamp the start index to the length of the string being sliced, using Math.Min. With start equal to length, the computed length is zero and Substring returns an empty string. That is the behaviour I want: a bare prefix produces an empty command. Adding a length guard and skipping the dispatch would also avoid the crash, but it would change the flow more. The clamp keeps every branch the same shape. I also rewrite the comment to describe the new result rather than the exception. One edge remains. If a prefix is followed by a single character with no space, the handler still swallows that character as the separator, just as it does now.

Whether ExecCommand and the other dispatch targets cope with an empty string is something I still need to check. Tests should confirm that each of the four bare prefixes no longer throws and passes an empty command. They should also confirm that inputs such as "/engine foo" still produce "foo", lowercased where that branch lowercases.